In the Tentacles bone-noise loop, each of the three rotation temporaries is declared on one line and then assigned from the bone's localEulerAngles on the next. This adds noise to otherwise simple code. I want it to read plainly and behave exactly as it does now, matching the cleanup going on across the other scripts.

For each bone the loop takes the default rotation plus scaled noise for one axis. It copies bones[i].localEulerAngles into a temporary, overwrites that component, and writes the vector back. It does this three times, once each for x, y and z. Each temporary (rotationX, rotationY, rotationZ) is declared and then filled on separate lines. The declarations carry no meaning of their own. Joining each declaration with its initial read is a pure readability fix with identical semantics, since the temporary is a struct copy either way.

I could merge the three axes into a single read-modify-write of localEulerAngles. That changes behavior, though. Each write-back can be re-normalized by Unity before the next read, so a reader-visible effect is possible. I'll keep the three separate round-trips and only tidy the declarations. A test, if any, should pin that bone rotations per frame match the current output for a fixed noise input.